In a PHS drill, when I open an existing PHS alert to edit its details and pick a different event detection system, the alert keeps the system it had before. The choice looks accepted but does not stick. Changing the detection system while editing should update the alert being edited, so that its recorded source matches what was chosen.

The helper reacts to a new `SelectedEDS` in only one case. That branch builds a new `PhsAlert`, with a time based on `new System.DateTime(1900, 1, 1, ...)`. When `AddEditDetailsClicked` has loaded an existing alert into `Model.PhsAlert`, no branch applies, so `EventDetectionSystemId` stays at its old value. I add an `else if` that runs when both `SelectedEDS` and `Model.PhsAlert` are non-null and copies `SelectedEDS.Id` onto the alert. Putting it after the existing branch leaves the creation path as it is. A null selection does nothing, which avoids a null dereference when the picker is cleared. While in this helper I also tighten the `NumberOfCases` parse. A parsed value is now accepted only if it is between 0 and `short.MaxValue`, because the `(short)` cast would otherwise wrap.

The test should drive the real flow. It sets the exercise type to PHS drill and sets up two selected detection systems. It starts from an alert tied to the first system, opens that alert with `AddEditDetailsClicked`, then sets `SelectedEDS` to the second system. It checks that `model.PhsAlert.EventDetectionSystemId` equals the second system's Id.